When two people from different companies are logged in at the same time, the department screens show and save data for whichever company logged in last. The signed-in user's company should belong to that user alone. Today only the department list checks the user's role; the load, view and store actions can be reached without that check, and a department from another company opens if its id is typed in. Every department action should require a "User" or "sa" role. Each user should only see and save their own company's departments.

The controller reads the company id from HttpContext.Application under GLobalSessionName.GLOBAL_SESSION_COMPANY. Application state is one dictionary for the whole app domain, so the login action's write is shared. Every user's Index and Store pick up the company of the most recent login. That explains the mixed-up data. The fix is to keep the company, user id and role in HttpContext.Session. Login writes them there, and the menu code and IPAuthorization read them from there. The classroom and IP camera controllers make the same move, so this controller follows the same pattern rather than inventing its own. Reading and writing the same key in Session keeps the rest of the code unchanged.

IPAuthorization currently sits only on Index. Load, Views and Store carry no IPAuthorization attribute, so I move it to the class and every action gets the role check. For this to hold, AuthorizeCore has to return false when the base check fails. It also has to tolerate a missing role in Session through ?.ToString, and that change is being made there. An alternative would be to copy the attribute onto each action, but putting it on the class also covers actions added later.

Load and Views look up a department by id with a bare Single(). I change that to Single with a predicate that matches the session company. Departments.company_id is an int, so I compare company_id + "" against the session string. With this, an id from another company makes Single throw instead of returning the record. That is blunt, and a friendlier not-found result could follow later. Store already forces company_id from Application state before saving. Tests should log in two sessions with different companies and check that Index and Store each use their own company. They should also confirm that Load or Views with another company's id does not return that department. Finally, they should check that an unauthenticated request to Load or Store is rejected by the attribute.